In the printer settings save routine, two locals have names that hide their purpose. `text5` holds the paper mode value looked up from the chosen caption, and `mode` holds the area returned by `Action_GetArea`. The name `mode` reads as if it were the paper mode. Rename both so the paper-mode write is clear to read and review, with no change in behaviour.

Right now the method declares `text5` and `mode` near the top. `mode` is set from `this.Action_GetArea()`, cast to byte. Later, `text5` receives the result of `GlobalCmnDalnerixVar.DictCaption2Value(paperModeText, this.M_DictPaperMode, ref num6)`. When `num6 == 1`, `commandKey.SetVal(mode, Command_Key.PARA_paper_mode, byte.Parse(text5))` runs. The comment already notes that this write uses the area from `Action_GetArea`, not `paramZone`. Because the variable is called `mode`, a reader could easily think the paper mode is passed twice, or miss why the first argument differs from the other keys. I will rename `mode` to `area` and `text5` to `paperModeValue`.

This is a rename only. The declarations, the assignment from `DictCaption2Value`, and the `SetVal` call change together, and nothing else should refer to these locals. Types, initial values and control flow stay the same. I am not renaming `num6`, `flag` or the others in this pass, so the change stays small and easy to review. There is no behaviour to test. Building the project is enough to confirm that no reference was missed.